Several of the ECU parameter tables set `command` (and in places `mode`) to zero through an explicit byte cast. The cast adds clutter and ties each table entry to the field's exact type. I want plain zero literals used the same way in every provider, with no change in behaviour.

Right now each `ECUXMLParameterElement` initializer here, for "HyundaiGroup" and for "ClearDTC" with raw request "14FF00", writes `command = (byte)0`. Some other providers write `command = (byte)0x00, mode = (byte)0x00`. The cast does nothing useful. A constant zero converts implicitly to byte, and it would also convert to a wider integral type if the field ever changes, probably in step with work elsewhere. Keeping the cast, or swapping it for a different cast, would still repeat the type at every call site. A bare literal does not depend on the type.

The values stay the same. Every id, `rawcommand`, `replyoffset`, `scale`, `bit` and `bitwidth` is untouched, so behaviour should not change. The same cleanup has to reach every provider that builds these elements, including the ones with `mode = (byte)0x00`, so the style stays uniform. I should search for any cast I miss. A test should check that the project compiles and that these entries still come out with `command` and `mode` equal to 0 and their raw commands unchanged.